When a level is loaded, every property of actors, actor components and sequence objects is read through a single shared helper. That helper does not handle generic-typed properties, such as lists or dictionaries, the way the level file stores them. As a result, levels with properties of that kind do not come back correctly after a save and reload, which breaks level content that depends on collection-valued settings. Loading should read each property in the same form the saver wrote it: a name, a type, and then either a structured object for generic types or a plain string value for everything else. Each value should then be assigned to its owning object.

In the level reader there are three loops: one over actor properties, one over component properties, and one over sequence-object properties. Each loop gets a property count with ReadInt32 and then hands every entry to Serialization.ReadObjectProperty. Whatever that helper does internally, it evidently treats all properties the same way, so generic-typed values come out wrong. What I want is to read the property name and the type string, resolve the type with Serialization.GetTypeFromString, and branch on type.IsGenericType. Generic values get deserialized as a whole through input.ReadObject<object> with a null existing instance and are assigned with the object overload of AssignObjectProperty. Everything else is read as a string and goes through the overload that takes a type name and a string value.

I am writing this inline in all three loops instead of changing ReadObjectProperty. The helper probably has other callers that I have not checked yet, and I do not want to change their behaviour blindly. The price is three copies of the same block, one each for actor, component and seqObj. If the on-disk format has to change again, all three must change together, so I will keep them identical. A thing to watch for: GetTypeFromString could return null for a type name it cannot resolve, and then IsGenericType would throw. That is worth checking, though it only matters for data that is already corrupt. The LevelLoadProgressUpdate callbacks stay where they are.

A test should save a level containing an actor, a component and a sequence object. Each should have a generic collection property and a scalar property. The test then reloads the level and checks that the values match and that the stream stays aligned for whatever is read next.